Across the sketch plugins, local variables carry meaningless names such as b, e, c, flag and text. This makes simple methods like the line plugin's getDefaultCursorID harder to read and review. Locals should get descriptive names, and behaviour must stay exactly the same.

In this plugin, getDefaultCursorID picks "CONSTRUCTION_LINE_CURSOR" when isDisplay() is false and "LINE_CURSOR" otherwise. It stores the result in a local named b and returns it. The logic is fine; only the name says nothing. I'm renaming the local to cursorId, which is the name I'm using for the same pattern in the spline, point, parallel, perpendicular, fixed and fillet plugins. That keeps every getDefaultCursorID readable the same way.

I considered collapsing the method to a direct return of the conditional, since the local adds nothing. I'm keeping the temporary so the structure matches its siblings and stays a pure rename. The string literals and the negated isDisplay() condition must stay untouched, so the construction and display branches still map to the same cursors. Nothing outside the method refers to the local. A test only needs to confirm that both isDisplay() states still yield the two expected cursor IDs. I'm leaving inferRelations alone here.